When an income table in the report overflows onto a new page, rows belonging to a principal source come out with the wrong sequence number after the break. Numbering within a principal should continue correctly across page breaks, whatever kind of source sits at the break point.

At both page-break points the code removes the last row from incomeTable, calls PreparePageData, records _startIndex = i so the page that follows restarts at that row, and then always decrements _currentNumInPrincipal. The decrement exists to undo the increment made for the row that got pushed to the next page, so that row keeps its number when it is re-rendered. A principal source row probably does not advance _currentNumInPrincipal at all. Decrementing unconditionally therefore shifts the count by one whenever the overflowing row is a principal row, and every later numbered row comes out one off. I still need to confirm where the increment happens.

My fix is to decrement only when !source.IsPrincipalSource, and to do it in both break branches, since they mirror each other. The alternative is to reset the counter on the next page, but that would change how rows re-render. A test should place a principal source row exactly at a page boundary under each break condition. It should then check that the numbering continues correctly on the next page. A second case should do the same with a non-principal row to show its number stays the same.